When a filter element is removed from the store, it is only removed at the consumer. The store still keeps it in its own filter element list and in the pending queue. After the store goes offline and back online, the removed filter is sent again, and its instruments start streaming once more. A removed filter element should stay removed across reconnects, the same way a removed instrument does.

Today the single-argument RemoveFilterElement only calls consumer.RemoveFilterElements when a consumer exists. Its own summary says that the filterElements list and pendingFilterElementsSubscribesForConsumer keep the element. The params overload does the same, so both leave stale entries behind. SetOnline or a later resend then replays those entries, probably because it works from the local list and the pending queue. I plan to do the real work in the params overload. It builds a HashSet of the passed elements plus the first one, using FilterElementComparer so equality is by value rather than by reference. It removes every match from both collections under their locks, then forwards to the consumer as before. The single-argument method delegates with an empty array, matching what RemoveInstruments already does. Matching by value matters because callers build a fresh FilterElement to remove, and reference equality would remove nothing.

To test this, the existing server-switch test in the DataCore tests should add an FFM certificate filter and remove it right away, before any recap arrives. It should then assert that the new server sends nothing for ALPHAC1.FFM. That pins down removal from the pending queue while the store is online, not only from the list.